Per-node error tracking in CQErrorHandling loses data when several threads report errors for the same node at once. When two threads both see a node path missing from the map, each creates its own counter or message set, and the later one overwrites the earlier. An increment or a message disappears. Counts and messages recorded per node must be exact under concurrent use so that error reports can be trusted.

IncrementCount, AddErrorMessage and AddToStringList all follow the same pattern. They call containsKey on their map (countMap, errorMessageMap, stringListMap). If the key is there they get the existing value and update it. If not, they create a new value and put it in. The values are thread-safe types like AtomicInteger and ConcurrentHashSet, but the check and the put are two separate steps. Two threads can both miss the key, both put a fresh value, and one update is lost. The existing comments already admit this.

The smallest fix is to make each of these three methods synchronized on the instance with MethodImpl(MethodImplOptions.Synchronized). That makes check-then-put atomic with respect to the other guarded methods. An atomic putIfAbsent on the map would also work, but the map's type and API probably need a look first. Locking keeps the existing branch logic as it is, and these calls are infrequent, so contention is not a concern. The comments should then describe the synchronized behaviour instead of the race.

Some things still need checking. Other methods that write the same maps must go through these guarded paths. Any reader that does a compound read-modify step would need the same lock. The empty or "null" message filter in AddErrorMessage is unchanged, and AddToStringList still stores values without filtering. A test should start many threads that call IncrementCount on one fresh node path and assert that the final count equals the total number of calls. A second test should do the same with distinct messages through AddErrorMessage and assert that none are missing.